While the nota fiscal report is loading, the progress display does not update and the Sair button does not respond until the whole query and load loop has finished. Users should see progress as records load and be able to cancel partway through. Only the panel and report updates should still happen on the UI thread.

The background worker's work method wraps the entire query and load loop in one Dispatcher.Invoke. The worker thread therefore only waits while everything runs on the UI thread. The existing comment already says that ProgressChanged events queue up and are drawn only after that delegate returns, and that a click on Sair cannot be handled sooner. I want the load to actually run on the worker thread. So I remove the outer Dispatcher.Invoke wrapper and keep its body as a plain block. The inner Dispatcher.Invoke calls stay as they are, as does the separate Dispatcher block that follows and builds the report.

I don't want to split the loop into many small Invoke calls, because that would keep the UI busy. I still need to check that the body touches no UI element directly except through its own Dispatcher calls. Its ListaNFiscais and TarefaAtualModificada updates probably drive bindings, and that needs a look. Cancellation still works the same way: when CancellationPending is set, ListaNFiscais becomes null and the later Dispatcher block returns early, so I only reword that comment. A test should show that progress changes during the load and that cancelling mid-load produces no report.